When the form opens, the summary grid's column headers do not match the bond type loaded from stored values. They only update after the user changes the bond type. Saving also records a disposed or matured date when the month, day and year pickers are left unselected. Headers should reflect the loaded bond type from the start, and unselected date pickers should produce no date.

In the constructor, LoadStoredValues sets the bond type and rows before rdoBondType_ValueChanged is attached. That is deliberate, per the comment, so the initial load does not raise the handler. The side effect is that the header setup tied to that handler never runs for the loaded value. I will call fnBondValue once, directly after LoadStoredValues and before the handlers are attached. This applies the headers for the loaded bond type without re-enabling the event during load. I will also reword the comment to match. I still need to check that fnBondValue does not depend on anything set up after that point, such as the CellFormatting handler or later layout code.

The date assembly tests cboDisposeMonth.Value.ToString() != "" and the same for day and year, then does the same for the matured combos. The first entry in those combos is probably a blank or placeholder item whose Value is not an empty string, so the check passes and a meaningless date string is built. Testing SelectedIndex > 0 on all three combos matches what the user actually chose. It also covers a SelectedIndex of -1. The issue-date branch above uses a different check, and I will leave it as is. A test should confirm three things. Headers match a stored bond type on open. A disposed or matured date is built only when all three parts have a real selection. One placeholder part leaves the date empty.